The UI test classes for lessons, login and admin each reopen the login screen and click a profile tile in their own way. Some pick tiles by position in the panel, so adding or reordering profiles silently clicks the wrong student. Tests should pick tiles by the student's name, and this logic should live in one shared place.

In LeconTests, Lecon keeps its own frmConnexion field. It opens the login screen and then waits to click the PhotoProfil whose getNom() matches the student. A later test reuses that field but clicks Controls[0] of flpProfils, which only works while Garcia happens to be first. AdminTests and the login tests repeat the same panel lookup, and AdminTests also picks tiles by index or by Last(). The helpers are needed across test classes, so I am moving them into Banc rather than keeping a private helper per class.

Banc gets a protected connexion field, a Tuiles() accessor, and CliquerTuile(nom). CliquerTuile opens frmConnexion only if connexion is still null, so a test that clicks twice reuses the same screen. A test that opens the form itself and assigns connexion before the click also keeps that form. Lecon becomes Quand plus CliquerTuile(eleve), and the later click becomes CliquerTuile("Garcia"). The tests should still check the same exercise counters, such as "2/4", and that connexion stays visible.